The main window does nothing when it opens, so the program never goes through its start-up. It should read config.cfg and its settings, and reach the database, asking for connection details until the connection works (Cancel there quits). It should then apply the compile rules and the licence step, open a login session when security is on, and apply the user's access rights. Last, it should show the employee photo wall with clickable photos. Without this, a user on a fresh install never gets a usable main window, and tests that open the main window cannot exercise start-up.

Today Frm_Main declares the shared FBReader and its helpers, but it has no handler for its own Load event. Opening the window (the test helper Poste.Demarrer calls Show, then DoEvents) runs none of the start-up work. config.cfg is never read, the server and data folder stay empty, and nothing checks the connection or attaches the photo handlers. I'm putting the whole sequence into Frm_Main_Load so that showing the main window is the start-up, which is what the tests assume.

For the connection I use a small ConnexionEtablie helper that opens and closes an OleDbConnection on ConnStr and returns False on any exception. Load loops on it and shows Frm_InfoConnexion modally each time it fails. I want the retry to live in one place rather than letting each later query fail on its own. Frm_InfoConnexion's Cancel quitting the program is what ends the loop on that path. I set bProvLoadApp around the loop, probably so that form knows it was opened during start-up. gConnexionOK is set only once the loop exits. ChargerReglesCompil runs after the connection because it needs the database.

The licence step follows the behaviour the rest of the program expects. When the trial is over, Frm_Activation opens with bVersionEchue set. If the program is still a trial version after that dialog, it ends. The demo/activation menu item is visible only for the trial version. When bSecuriteActive is on, LoginForm1 opens with bProvMainLogin set; its Cancel quits, and it restarts TimerVerouillage itself. After it returns I enable TimerVerifActivite. CheckUserAccess then applies the rights.

For the photos, DisposePicBox rebuilds PicBoxes, and I attach PicBoxClick and PicBoxMouseHover to each box. Handlers added before the rebuild would land on boxes that get thrown away. bFormLoadFini goes True only at the very end, so code watching it sees a finished start-up. The window is torn down between tests (Poste.Dispose disposes Frm_Main), so each test gets a fresh form and the handlers are not attached twice to the same boxes. A test should pin down that a fresh database, with only server and data folder in config.cfg, reaches the main window with the employees' photos shown. It should also check that clicking a photo reaches its handler.